Two mission flows can go wrong and need regression tests. In mission 45, held enemies come out one per kill. When two enemies are shot down in the same frame, each past its last HP, the mission has to release the next enemy and still be winnable. In the tunnel mission (84), a player who opens the pause menu during the opening line and exits, before the darkness is set up, should land back on the scenario map and not hit a broken state. Both are ordinary player actions, so a stuck or crashed mission is a real defect.

Mission 45 starts with four enemies alive and holds back the next one until a kill frees it. My guess is that the release logic assumes one death per frame, or counts hits that land after an enemy's HP is already gone. If so, two kills in one frame could release only one follower, or none, and the mission would never reach its win. The tunnel mission creates its darkness after the opening dialogue. Leaving through the pause menu before that point probably runs cleanup on something that does not exist yet, so the return to the map fails. The game-side fixes still need checking against these guesses. What I can do here is pin down the behaviour the player should get.

For mission 45, the test starts the mission, skips the intro and runs six frames. It then asserts four live enemies and deals 1000 damage to `enemys[1]` and `enemys[2]` back to back, before any frame advances. After that it loops for at most 20 frames while the scenario is still playing. In each frame it skips any open dialogue, or otherwise kills `enemys[0]`. The bound keeps a stuck mission from hanging the test. At the end it asserts the scenario has stopped, `successResult` is true and `killCount` is exactly 4. That count shows each enemy was counted once, even though both shots landed with overkill damage.

For the tunnel mission, the test starts mission 84 and calls `TestGame.Back()` at once, while the opening line is still up. It clicks `ExitButton` and runs a single frame, then checks that `StateBase.gameState` is `ScenarioMap`. One frame is enough because the exit should act right away, with nothing left waiting on the darkness.